In the multi-stream video receiver, frames for different streams can arrive while another thread is waiting for the next stream to signal. The shared map from stream id to wait handle is read and written concurrently with no coordination, which can corrupt it or throw during waits. Frame delivery and waiting need to be reliable under concurrent use.

At present the frame handler looks up `pack.StreamId` in the `_events` dictionary and, on a stream's first frame, creates an `AutoResetEvent` and adds it. Meanwhile `Wait()` snapshots `_events.Values` into an array, blocks in `WaitHandle.WaitAny`, and then scans `_events` with `First` to map the signalled handle back to its id. None of this is synchronized. The handler probably runs on a receive thread while `Wait` runs on a consumer thread, so a stream's first frame can insert into the dictionary while `Wait` is enumerating it. A plain `Dictionary` is not safe for that and can throw or return inconsistent results. Two receivers racing on the same new id could also both miss and then collide on `Add`.

I'll lock on `_events` itself around three spots: the check-and-add, the snapshot, and the reverse lookup. `WaitAny` stays outside the lock so arrivals aren't blocked while the consumer sleeps. A `ConcurrentDictionary` would also work, but the check-then-add has to be atomic, and the existing code already uses the plain dictionary. The lock keeps things simple. `handle.Set()` can stay outside the lock, since the handle is never removed. A stream that appears after the snapshot isn't waited on until the next `Wait` call. A test should feed frames for many new stream ids from several threads while another thread loops `Wait`, and assert that nothing throws and every returned id is one that was sent.